Two guild features, the guild raffle and the king shield, have no scripted end-to-end coverage in the guild test class. Each one could break its exchange with the server and nothing would catch it. I want tests that drive each feature from the town through to its result. For the raffle, that means checking the remaining contribution and the reward drawn. For the king shield, it means checking the level display and that finishing a task raises experience.

The guild test class already drives the client through scripted steps. It starts with InTown, which takes a list of click, wait and show commands, and then chains After calls over the resulting screen dump. Each After asserts that a label appears after the previous one. The raffle and king shield entry points both sit under guildObjs/model, but no test reaches them. I'll add two Fact methods in the same style so that nothing new is needed in the test infrastructure.

The raffle test opens the guild, clicks raffle, presses raffleBtn and waits 8, because the draw probably animates before showing its result. It then checks syGongxian for a remaining contribution of 490, a goodName of "Thing 2", and the "领取奖励" button. The exact figures depend on what the fake server returns, so they need checking against its fixture data. The king shield test first shows the base info: "King shield 1" with exp 40/100. It then switches to the kingTask tab, clicks the task's TaskBtn, confirms the messageBox, and returns to baseInfo. There I expect "献祭荣誉 1/3" and exp 60/100. Because After matches in order, both dumps must come out in that sequence, and the second expLabel pins the reward down to exactly +20.